If a menu is closed while its opening animation is still playing, the GUI stays locked, so the shop keeps treating every tap as a click on the GUI and stops responding. Closing a menu partway through opening should release that lock.

The Menu factory builds each menu's Animator clips. Its opening clip (IsOpen true) fires Menu.LockGUI at 0 and Menu.UnlockGUI at 0.25. Its closing clip (IsOpen false) only fires ResetObject at 0.25. If the menu closes before the opening clip reaches its unlock event, the animator switches to the closing clip, and nothing ever calls UnlockGUI. GlobalVariables.clickedOnGUI probably stays set from then on.

The simplest fix is to have the closing clip also fire UnlockGUI at 0.25, next to ResetObject. I'd rather not try to detect an interrupted opening in Menu itself. Unlocking on close costs little, as long as an extra UnlockGUI on an already-unlocked GUI is harmless, and I should check that. I also want to confirm that the two events at the same time both fire and that their order doesn't matter. I'll update the comment too.

A test should open a menu on top, close it with Escape two frames in, then assert that the menu is inactive and clickedOnGUI is false. It should also check that a menu reopened while closing stays open.